The external-user data access calls in the security DAL don't reliably return the error code and error message that the Oracle procedures hand back. When a procedure such as IDPKG_EXTERNAL_USERS.GET_EXTERNAL_USERS, or the external-user procedures that take P_USERNAME_EXTERNAL or P_ID, reports a problem through P_ERROR_CODE or P_ERROR_MSG, the caller can get an error or a cut-off value instead of the text. Every one of these calls should get the full error code and message back, so failures can be diagnosed and shown properly. The same gap exists in the neighbouring policy DAL, and it should be fixed there too.

Each data access method in this class builds an OracleCommand and adds two output parameters, P_ERROR_CODE and P_ERROR_MSG, both typed OracleDbType.Varchar2. It sets their Direction to Output and sets Value either to null or to the ERR_CODE / ERR_MSG variables. It never sets Size. The list-style calls, such as GET_EXTERNAL_USERS, also add a P_REF_CURSOR output. Other calls take inputs such as P_USERNAME_EXTERNAL or P_ID.

The cause is how ODP.NET treats variable-length output parameters. A Varchar2 output with no Size gets no usable buffer for the returned string. When the procedure writes a message, the provider probably raises a buffer-too-small error such as ORA-06502, or returns a truncated value. Giving Value a starting value does not help. On an output parameter that value is replaced by what the procedure returns, so it does not decide the buffer size. The fix is to give every string output an explicit Size.

I'm setting Size to 4000 on both parameters in all four methods. That is the usual Varchar2 ceiling for SQL, and it is large enough for any error code or message these packages probably produce. I considered switching to InputOutput, or pre-filling Value with a padded string so the provider infers a length. Both are fragile and hide the intent. An explicit Size is clear and matches the fix going into the policy DAL, where the same two parameters get Size 4000 whether they are Varchar2 or NVarchar2. I'm leaving the existing Value assignments alone; they do no harm.

A few edge cases need thought. For NVarchar2 in the other file, Size counts characters, and the buffer in bytes is larger. That is still fine for ODP.NET. If a procedure ever returns more than 4000 characters, it would still fail. That is unlikely for error text, but I should confirm the package specs declare nothing unusual. The ref cursor parameters need no Size. The Int32 and input Varchar2 parameters are sized from their input values, so they don't need it either. I should still check the rest of this file for any other Varchar2 outputs that lack a Size.

A test should call each procedure so that it sets both P_ERROR_CODE and P_ERROR_MSG, ideally with a message of a few hundred characters. It should check that no exception is thrown and that the full message comes back unchanged. It should also cover the success path, where both outputs come back null or empty, so the extra buffer doesn't change results for callers.